The Streaks machine test covers only the build-up of a winning streak: the bar fills, the coins get frames, and then they land as wilds. Nothing checks what happens when a streak breaks. I want the test to also show that a losing spin after a win resets the bar to 0/4. The current seed also needs six spins to reach a streak of 2, and its expectations should be refreshed to match how the machine plays now.

The test opens "Streaks" with seed 1 and spins six times, closing the win popup after each. It expects "2/4" on StreakCount and eight NORMAL_4_frame clones. A seventh spin then expects "3/4", five Coin_wild sprites across the reels and a win label of "60". So the test shows the bar rising, the frames appearing and the coins turning wild. It never shows the streak ending, and the last outcome of a streak is the part most likely to break without anyone noticing.

I'm switching to seed 3, which wins the first two spins. That shortens the loop to two iterations. After those, the streak reads "2/4" but only five coins are framed. The coins' stage table draws few of them, so I'll say that in the comment rather than leave the smaller count unexplained. The third spin lands one coin as a wild, which completes a line paying 40, and the bar moves to "3/4". A fourth spin loses, and the test then asserts "0/4". That pins down the reset: it must drop all the way to zero, not by one step. The test still checks that EngineHost.Exceptions is empty.

The name grows to say the losing step ends the streak. I'm keeping the exact frame and wild counts and the win amount rather than loosening them. They are cheap to hold, and any drift in the stage tables or payout will show up here. The numbers depend entirely on the seed, so if the reels or RNG change, the counts need re-checking rather than blind updating.